Converting a project to the SQLite runtime database loses the keypad data, the data-entry settings and the text-wizard images. The converter looks for files, columns and folders under names and numbers that no longer match what the editor saves, so keypads and images are skipped and the leading-zero value can break the conversion. Keypads, data entry and text-wizard images should convert as saved, so the runtime shows the screens that were designed.

In this part of the converter, the keypad routine opens a hard-coded LXKYDB.fpx under XProjectData. The data-entry routine reads "LdngZerosBlnk" and passes it straight to Convert.ToUInt16. The text-wizard image lookup builds its path with a literal 41 as the object folder. Other readers in the converter are moving from literal .fpx names to the file names in CommonConstants (TaskXMLFile, screenHeader, AccessLvluserXML, DataLoggerXMLFile), so the keypad read should follow that pattern. Then the converter reads the name the editor writes and stays correct if that name changes. The leading-zero setting is probably saved as "LdZrBlnk" holding a boolean. Converting "True" or "False" directly to UInt16 would throw, so I convert to Boolean first and then to 0 or 1. I still need to check how the editor serialises it. A "1" string or a DBNull would make Convert.ToBoolean throw. The image folder should come from CommonConstants.ObjectType.OBJECT_TEXT_WIZARD. I need to confirm that its value is the folder number the text wizard actually saves under, not just assume 41.

A test should create a project with a screen and draw each kind of object with the tool: bit button, text wizard, data entry, trend, historical trend and alarm. It should then convert the project twice. It should assert the Screen row and its size, the ObjectType order, and that each object's own table holds its row. A data entry with leading-zero blanking on should produce 1, and with it off, 0.